Sorting a list of policies only orders them by inception date. Policies that share an inception date come out in no defined order, so output that lists them is unpredictable. Such ties should be broken by policy number so the order is stable and repeatable.

Today `CompareTo` casts the argument to `Policy` and compares inception dates. When that comparison returns zero, it compares `_inception` against `_inception` a second time, which can only return zero again. The fallback does nothing, so policies that share an inception date are ties and end up in whatever order the sort leaves them. I will make the tie-breaker compare `_policy` using `string.CompareOrdinal`. Ordinal comparison gives the same order on any machine and does not depend on the current culture's collation. That matters here because policy numbers are identifiers, not words. A culture-aware comparison could order them differently depending on the locale.

The class comment and the `CompareTo` comment both need updating to state the secondary key. The cast still throws for anything that is not a `Policy`. I believe `string.CompareOrdinal` accepts null policy numbers without throwing, but whether nulls can occur here is worth checking. A test should build two policies with the same inception date and different numbers, such as "A10" and "A9". It should assert that they sort in ordinal order whatever order they are added in, and that inception date still takes priority over policy number.